CheckDevicePresent can throw a null reference when the HID device shows up during enumeration but cannot actually be opened. The method should instead report the device as absent and retry on a later poll, so callers polling for the device don't crash.

Today CheckDevicePresent always calls HIDDevice.FindDevicePath first. If no device is held and a path exists, it calls SpecifiedDevice.FindSpecifiedDevice and immediately attaches DataRecieved to the result. FindSpecifiedDevice can probably still return null even when a path was found, for example if opening the handle fails or the device vanishes between the two calls. The handler attachment then dereferences null. It also enumerates devices twice when a device is connected but not yet held.

I am splitting the method by state. When a device is held, I only check that its path still exists, tear it down if it does not, and return whether specified_device is still non-null. That relies on SpecifiedDeviceGone clearing the field, which I need to confirm. When no device is held, I call FindSpecifiedDevice directly and wire up events only if it returns something. Tests should cover three cases: FindSpecifiedDevice returning null yields false with no exception, and a retry picks the device up. Removing the device detaches OnDeviceRemoved and returns false. A connected device still forwards DataRecieved.